The PJ separated from the total, the weight each legal entity adds to the total, and the breakdown of investments by class on the patrimony summary can only be set when the object is built. Code that builds the patrimony in steps needs to fill them in afterwards.

Today `Patrimonio` is a sealed record built from its `Parcelas`. `PjSeparada`, `PjPorPessoa` and `InvestimentosPorClasse` are init-only, so they have to be supplied in the object initializer or through a `with` copy. A `with` chain would work with init, but it copies the record at every step. That is awkward when these parts come out of separate passes after the parcels are known. So I am making those three setters public and leaving `Parcelas` and the constants alone.

The defaults stay the same: an empty dictionary for `PjPorPessoa` and `Array.Empty` for `InvestimentosPorClasse`. `PjSeparada` still has no initializer. Record equality and hashing use these properties, so an instance should not be changed after it is used as a key or compared. The callers that build it probably still need a look for that. A test should assign each property after construction and read it back, and check that an untouched instance still has empty collections.